A rectangular leash area ignores the leash's facing. The containment test and the random point picker both treat the rectangle as aligned to the world axes. When the leash is rotated, its area should turn with it, so that wandering and boundary checks match the intended footprint.

Right now, in the non-circular branch, the containment check takes mLeashCenter - point and compares its absolute x against HalfWidth and its absolute z against HalfLength. The random-point path scales a unit offset by HalfWidth and HalfLength and adds it to point.x and the next component. Both steps work in world axes, so mLeashFacing has no effect on a rectangle. The fix is to work in the leash's local frame. For containment I rotate the offset by the inverse of a yaw built from mLeashFacing.y, then test it against the half extents. For sampling I rotate the scaled offset by that same yaw before adding it.

I use only the y component, because the leash is a flat area and pitch or roll would tilt it. The circular branch needs nothing, since a circle looks the same at any yaw. Tests should check a rotated rectangle, for example at 90 degrees, where the width and length swap in world space. They should also check that sampled points always pass the containment test.